The new prediction tests need a signed-in user, and signing in takes several scene steps plus reading the OTP the server prints. Repeating that in every test is noisy and easy to get wrong. Each session should also start with no preferences file on disk, not an empty one.

Right now AppSession sets prefsFile with Path.GetTempFileName, which creates a zero-byte file right away. The app then starts against an existing but empty prefs file, not a missing one. The prefs loader probably handles "no file" cleanly, but I still need to check how it treats an empty one. Building a random name under the temp path gives a unique location without creating the file, so a fresh session truly has no saved state. Dispose probably deletes the file; I need to confirm that it copes when the file was never written.

For sign-in, LastOtp already pulls the 4-digit code from the last "OTP for" line of ServerOutput. I'll add SignIn(phone). It types the number into register_IF_PhoneNo, presses RegisterBtn and waits a second so the server has printed the OTP. Without that wait, Last would throw. It then enters LastOtp into registerOTP_IF_OTP, presses SubmitBtn and waits two seconds to land on the dashboard. It returns the session, as Run does, so tests can chain calls. Each prediction test signs in a different number, so toss and match picks never collide. The tests then check that the Predicta panel opens for a signed-in user, while a guest gets the sign-up popup.